Some local variables in the data layer have names that say nothing about what they hold: `@this` in `GetInfo`, and `temp` and `tmpInfo` in the Info save routine. A reader has to trace each use to see what it is. Rename them so the intent is clear, without changing behaviour, to match the same cleanup being done elsewhere.

`GetInfo` takes the lock, fetches the first `Info` whose `ID` matches, and returns it through a variable named `@this`. That name is a verbatim identifier that reads like an instance reference inside a static method, which is misleading. I'm calling it `info`. The save routine works under the lock and optionally inside a transaction. It looks up the stored row with `GetItem<Info>(item.ID)`. When `respetarLeido` is set, it copies that row's `Leido` onto the incoming item, then does an update, or an insert if there is no stored row. It keeps the count in `temp`. I'm renaming the looked-up row to `stored`, since that matches the existing comment about the flag "already stored on the device". The count becomes `res`.

These are purely local renames. No signatures change, so callers are unaffected. The lock, the transaction begin/commit, and the rethrow in the catch all stay as they are. I'm not restructuring anything, because that would mix behaviour risk into a naming cleanup. Existing tests should pass unchanged. If any test is added, it should pin down that `Leido` is preserved when `respetarLeido` is true and that the returned count matches what `Update` or `Insert` returned.